When the party enters a dungeon whose contract quest names a shrine, nothing happens: the shrine is missing from the map, and the leader never opens its screen. The expected flow is shrine on the floor, its screen with name, text and options, and a chosen option applying its effect.

Today the setup registers the HUD, combat and dungeon prefabs, then builds each class's and enemy's stage object. That object holds a render child with feetCircle, Feet, centerOfCharacter and head, plus a BaseUnitStageObject or BaseEnemyStageObject. The shrine screen and choice prefabs are never registered, so they need registering alongside DungeonPrefabs. Even with a shrine with a trigger collider placed on the floor, a party member has no body or collider. Unity never raises a trigger event, so the shrine cannot notice the leader standing on it.

My plan is to give party members only, not enemies, a Rigidbody2D and a FeetCollider child tagged "Player" carrying a CircleCollider2D of radius 20. The shrine's trigger can then check that tag. Enemies stay as they are, so they cannot set off floor triggers. I still need to check that the new Rigidbody2D does not fight the unit's path movement, probably through gravity or physics pushing. A test should pin down three things: the leader set down at the floor's origin opens the shrine screen, an option adds its effect, and a quest with no shrine shows none.